When code is generated for the leaves of a basic type, the assignment target built from the expression provider does not match the leaf being assigned. It probably reflects some earlier node. Each assignment should target the exchange variable belonging to its own leaf, so the generated code writes the right values to the right places.

Inside the loop over used leaves, every leaf that is not flagged OptionalAssign gets an assignment statement. The target comes from parsing expressionProvider.Expression, and the value comes from the NodePositionPragma of basicChildTypeNode plus basicChildTypeNode.Value. The value side reads the current leaf directly. The target side reads whatever node the provider last held, and nothing in this branch points the provider at basicChildTypeNode. So the target probably resolves to a stale node, and every leaf may end up assigned to the same exchange variable.

The smallest fix is to set expressionProvider.Node to basicChildTypeNode just before reading Expression. That keeps the existing provider and its naming rules, and avoids building the name by hand. Setting it inside the condition is enough, because Expression is read only there. I still need to check whether code after the loop relies on the provider's previous Node. A test should generate code for a type with several leaves and confirm that each assignment targets its own variable, with OptionalAssign leaves still skipped.